The preview builder's method `CreateFixeDocumentPages` and its local `fixeDocument` both misspell "Fixed". The typo makes the code harder to search and read. They should be spelled correctly, and every caller, including `UpdateDocument()` in the printing code, should use the corrected name.

Today `CreateFixeDocumentPages` builds a `FixedDocument` for the preview and sets `IsEnabled` to false. It then adds one `PageContent` per report page, counting with `reportPageNumber`, and returns the document. Both the method name and the local variable drop the "d" in "Fixed". The behaviour is fine; the problem is purely naming. Anyone searching for "FixedDocument" misses the method, and the inconsistency looks sloppy next to the `FixedDocument` type it returns.

I'll rename the method to `CreateFixedDocumentPages` and the local to `fixedDocument`, and leave the logic untouched. The method is `internal virtual`, so callers and overrides in the same assembly must follow. The `UpdateDocument()` helper that assigns `Document` needs updating. Any subclass overriding the old name probably exists somewhere and still needs a look; otherwise it would stop overriding and fail to compile. No new test is needed. A successful build, plus the preview still showing the same pages, confirms the rename.